Several operations in this food service report success wrongly or misbehave. The batch methods (the bulk food update, the bulk spec price update and the bulk soft delete) report only the last item's outcome, so an earlier failure is hidden. Paged listing sorts by number only within each page rather than across all matches, so pages come out in the wrong order. The spec/category query reads the store's corpId even when no store is supplied, which probably fails. Batch calls should report success only when every item succeeds. Pages should be true slices of the sorted list. A missing store should be handled cleanly.

Each of the three batch loops starts with result set to true and then assigns each update's return value to it, overwriting it each time. The outcome of the last update decides what is returned, and the comments even say so. A caller who gets true from a batch of ten can't tell that the third one failed. The simplest fix that keeps the loop structure is to AND each result into the accumulator. All updates still run, so partial work is still applied. What changes is the reported value, which now means "all succeeded." I'm not making the batch stop at the first failure or run inside a transaction. That would change behaviour callers may rely on and is a bigger decision. An empty input still returns true.

The paged listing calls ToPageList before OrderBy. That means the database hands back an arbitrary page and then the in-memory sort reorders only those rows. Page two can contain numbers lower than page one. Moving the ordering onto the queryable, ascending by number, before ToPageList pushes the sort into the query so paging slices the sorted set. The count still reflects all matches. I should check that the non-paged branch orders the same way, but I'm leaving it alone.

In the method that joins food, spec and category, two places dereference store.corpId. The first condition limits to f.storeId == store.id when foodTypeId is zero or differs from corpId. The later block adds child category ids when foodTypeId is positive and differs from corpId. If store is null, both probably throw. I'll guard the store filter with store != null, since there's no store id to filter on. In the category block, I'll treat a null store as "the id can't equal corpId," so a positive foodTypeId still expands to its direct children. That feels right: without a store, any category filter is a real filter. Only direct children are matched, as before. I also need to look at whether anything between those blocks touches store, such as the orgIds section, and guard it too if it does.

Edge cases: with a null store and foodTypeId zero, the query returns undeleted items across all stores. That is wider than before, so I should confirm callers expect it. A negative foodTypeId behaves as it did before.

Tests should cover a batch where one item's update returns false and check the method returns false. They should check that page one's last number is no higher than page two's first. They should also call the category query with a null store, both with foodTypeId zero and with a positive foodTypeId, and confirm there's no exception and the filters are correct.